The test dummy's actor number, -1000000, is declared as its own private constant in several classes: actor states, rope forces and the rope debug report. These copies can drift apart and quietly break dummy handling. There should be one shared definition of the dummy's identity that every consumer uses.

Right now ActorStates, RopeForces and RopeDebugReport each declare a private DummyActor equal to -1000000. ActorStates uses it to return Standing or Airborne for the dummy and to give its rope point. RopeForces uses it to resolve stability and to pick out and solve the dummy's links. The debug report uses it to name the dummy. Nothing ties these copies together, so changing one would break links between layers with no error. ActorStates also leans on the value being negative: its comment notes that the actor > 0 checks then treat the dummy as a non-player.

I'll add one shared TestDummy.Actor and swap every comparison over to it. That is better than choosing one class to own the constant, because none of them is the natural owner. The shared value has to stay -1000000 and negative so those player checks still behave. Other places that use the literal still need a look.

A test should check that FootingOf and the rope-point lookup still recognize the dummy. For an unplaced dummy the rope-point lookup should give zero.